The helpers that answer the program's message boxes and build a fresh Dashboard.ddb as Login does for the first user are private to JetJobTests. Other test classes that need to dismiss dialogs or start from a new dashboard database can't reuse them and would have to copy them. Make these helpers available to all the tests, with the same behaviour they have today.

JetJobTests has four private shared members besides Values: strDir and strDashboard, the paths to the test base directory and its Dashboard.ddb. It also has Answering, which starts a 100 ms Windows Forms Timer that sets DialogResult on every open modal form while it runs an action. Finally there is NewDashboard, which deletes the file, sets DashboardData._gstrUserName to "demo", and checks that DashboardDatabaseCreate succeeds once and fails on a second call. It then runs DashboardDatabaseCreateTables with Yes or No depending on whether sample panels are wanted. None of this is specific to the Jet jobs, and other tests probably need the same things, especially answering dialogs. I could turn these into a base class that test classes inherit, but a VB Module is simpler. Its members are in scope without qualification, so existing calls in JetJobTests such as NewDashboard(...) and Answering(...) keep compiling unchanged.

I'm moving the code as it is, into a public TestSupport module. The wording changes are in the comments: "message box" becomes "modal window", since the timer answers any modal form, not only message boxes, and "a first user" becomes "the first user, demo". The mixed "/" and "\" separators stay as they are, so behaviour doesn't change. Values stays private because it is specific to this class. After the move, the existing JetJobTests tests should still pass, which confirms nothing changed.